The solver settings check that the range maximum is not below the range minimum, but this check gets it wrong when the two bounds use different units of the same quantity, such as a minimum in Hz and a maximum in kHz. The check should compare physical magnitudes, so that valid ranges are accepted and inverted ranges are rejected, whatever units the user enters.

The existing test only covers range bounds given in the same unit. It confirms that IsValid("RangeMaximum") holds and that the display string is "100 [Hz]". What is still open is how IsValid compares RangeMaximum with RangeMinimum when the units differ. My guess is that it compares raw numeric values. That would make 0.5 [kHz] look smaller than 100 [Hz] and wrongly reject a valid range. I need to check the validation code in the settings class to confirm this. The fix is to convert both bounds to a common unit, or to use a unit-aware comparison from the units library, before comparing. Stripping units from the values at input time would also lose the display unit the user chose.

The test should use a 100 Hz minimum and pin down both directions. A maximum of 0.05 [kHz] is 50 Hz and must be rejected. A maximum of 0.5 [kHz] is 500 Hz and must be accepted. The maximum is built with Quantity.Parse, so the test needs the Melmedex.Core.Units namespace.